The test base class can only simulate mouse clicks at screen positions. It cannot tap a specific UI object the way the EventSystem would. UI handlers that respond to pointer down, up or click events, such as buttons and logo taps, therefore cannot be tested directly. Tests need a simple way to deliver such a tap to a given UI object.

The World base class offers Obj, Add and Click. Click sets Input.mousePosition, holds the mouse button and steps Engine.Frame. That covers screen-space input through the frame loop. It does not reach components that implement the EventSystems pointer interfaces, because nothing here raises pointer events on a particular GameObject. Routing through raycasting would tie every test to layout and camera setup. Sending the events straight to the target is simpler and less fragile.

I plan to add a Press helper. It builds one PointerEventData for EventSystem.current with pointerPress set to the target. It then runs ExecuteEvents.ExecuteHierarchy for pointer down, then up, then click, which is the order a real tap produces. Using ExecuteHierarchy means a handler on a parent still receives the event, as it would in the real EventSystem. Sharing a single data object keeps pointerPress consistent across the three events. Whether EventSystem.current is valid when no EventSystem exists needs checking. A test should confirm that a click handler fires exactly once per Press.